The package chooser screen has a rate button, but the screen tests never check it. It should stay hidden while no levels are done. Once it is visible, tapping it should ask Android to open the rating flow. Without a test, a break in this prompt goes unnoticed.

The screen test for the package chooser already checks the headings, the size ranges and the "0/48" progress text. It says nothing about the rate control. On this screen nothing is counted as done, so the button should be hidden. I want to assert that "Rate" does not appear in the rendered output at all, which pins down the hidden state.

To exercise the tap path without first playing through levels, I can find the PackageChooserControl and activate its RateButton gameObject by hand. After a short wait, tapping at 360 40 should log the Android call rateItUnity(). That coordinate is probably where the button sits; if the layout differs, the tap lands elsewhere and the test fails loudly, which is acceptable. Doing this by hand leaves the later taps on the medium package unaffected, because those tap elsewhere in the same run.